The scene setup has no panel for viewing another player's line-up. There is nowhere to show a rival's name and heroes when their line-up is requested. Even though nothing in the game opens this panel yet, it needs to exist in the built scene and be wired up. That way it can be opened, can show the heroes that come back for a player, and can be closed with its close button.

The Scenes class builds the UI from a list of "name:Component" entries. A second table gives array sizes for the array fields the code indexes. Then per-area methods such as Pvp wire buttons to handlers with OnClick and Child. Right now the list has no entry for the line-up panel, so there is no object for a test or a future opener to find. I'll add a "zhenRongUI:zhenRongUI" entry next to the other pages. In Pvp, I'll look the panel up under the root and bind its "close" child to OnClose. Pvp already handles the PvP menu and list pages, so that is where another player's line-up fits. I'll update its comment to say so.

The panel reads Hero[n], so I probably need a matching Class.field=length entry in the array-size table. I should check whether one already exists. A test has to open the panel directly and call Initialize, since nothing opens it yet. It should first check that a zrlook reply with a sync_error shows no heroes. Then it should check that a good reply sends the right uid and player_msg_type, sets the name label, shows exactly the returned heroes, and that the close click hides the panel.